Two spots in the Panel code use throwaway local names: `flag`, `myVector` and `array`. One is the case 6 branch that builds the settings menu, with the graphics toggle, the sound toggle and the forum entry. The other is the item-detail code that strips comparison options and then compares the item with the equipped one. Each `flag` means something different, so both blocks are hard to read and review. The locals should have names that say what each value holds. Menu order, captions, commands, option filtering and the comparison result must stay exactly as they are.

In case 6, `flag` holds whether `Rms.loadRMSInt("graphic")` equals 1. That decides whether the first command reads "Đồ họa thấp" or "Đồ họa cao". `myVector` collects up to three commands for `CCanvas.menu.startAt`. In the item code, `array` starts as a copy of `item.itemOption` and has every option with `isCompareOption` removed before it is copied back into `item.itemOption`. The second `flag` there holds the return value of `compareWithBodyItem(item)`. It decides whether each option line, other than options with template ids 15, 16 and 17, shows its plain option string or a difference from the equipped item. Neither block is broken. The cost is readability: two unrelated booleans share a name, and neither collection name says what it holds.

I'm choosing names from the role each value plays. The graphics boolean becomes `lowGraphic`, which is what the caption logic implies. When the stored value is 1, the menu offers "Đồ họa cao", so 1 most likely means the low setting is active. The comment just above says the reverse: that 1 means high graphics is on. That disagreement probably needs a separate look. I'm not changing any behaviour to settle it. The menu vector becomes `menuItems`. The filtered option copy becomes `ownOptions`, which matches the comment about keeping only the item's own options. The comparison result becomes `compared`.

The scope is deliberately narrow: only renames inside these two method bodies. I'm not pulling helpers out of the menu construction. I'm also not reworking the repeated `copyItemOptionArray` calls, even though `ownOptions` is copied again on assignment. Both are behaviour-preserving in theory, but they would widen the review for no direct gain.

All of these variables are method-local, so no other file or member is affected. Each old name just has to be replaced at every use within its own scope. One trap is the `case 6` label: it has no braces, so its locals share scope with the rest of the switch. I need to make sure `lowGraphic` and `menuItems` don't collide with locals declared in other cases. The compiler will catch any such clash. Since nothing observable changes, no new test is really needed. If one exists, it should confirm that case 6 still builds the same commands in the same order, and that the option text still follows the `compareWithBodyItem` result.